The generated wrappers for value-type getters, such as FeatureFlag's Name and Value, pass the exception slot to IL2CPP.il2cpp_runtime_invoke with ref. That no longer matches the binding, which now declares the parameter as out. Until every call site follows the new signature, the wrappers won't compile against the current interop runtime. They need to build again with their behaviour unchanged.

Right now each getter first calls Il2CppObjectBaseToPtrNotNull(this) to check the instance. It then starts an IntPtr exception slot at default and passes a null argument array. It invokes the native method on the unboxed struct data, passing the slot by ref, and afterwards hands the slot to Il2CppException.RaiseExceptionIfNecessary before converting the result. The interop binding for il2cpp_runtime_invoke now takes the exception as an out parameter. Every ref argument is therefore a compile error. The fix is to switch each call to out. Keeping a ref overload in the runtime would avoid touching these files, but it would leave two signatures for the same native export. Changing the callers is mechanical and keeps one contract.

The pattern repeats across many struct wrappers: FeatureFlag, NotificationSettingGroup, PetMetadata (including the static EndPetMetadata), DirectoryFilter, SearchTagResult and SocialLink. Others probably follow the same form and still need a look. I'll leave the default initialisation in place. It's harmless with out, and dropping it isn't necessary. The unboxing, the rethrow and the string and int conversions stay exactly as they are.

A test should check that the project compiles. It should also confirm that a getter still returns the native string, or null for a null pointer, and that a native exception still surfaces as a managed one.